The gacha rates the server hands back only add up to 100 overall. Each entry's provision is not its real share of the drop_ratio weights in master_gacha_contents. Equipment entries also do not name the piece's effect from master_equipment, so the rates popup cannot show something like "Intelligence+10". On top of that, a ten-draw never grants its bonus Fragment of All. Players should see true per-entry odds and readable equipment effects, and should get the bonus they are promised.

Right now the shop test for the provision of gacha 1 checks only that the unit and item provisions sum to 100, to three places. An even split, or any other made-up split, would pass that. What I want pinned is that each entry's provision is its drop_ratio weight over the total weight, times 100. Gacha 1's contents weigh 5 and 3 for units 1004 and 1005 and 40 for item 44. That gives 500/48, 300/48 and 4000/48. Testing each value on its own, not the sum, is what catches a wrong weighting.

Equipment rates are a separate gap. The popup builds its label from the "word_" + effect_type system string plus the effect value, so the server has to fill in effect_type and effect_value from master_equipment. I'll fetch gacha 2's provision and assert that its first equipment entry reads "Intelligence+10" once formatted the way the popup formats it. Because that key is built at runtime, the table test that scans for SystemString.Get keys should probably accept a literal prefix followed by "+" as long as some row starts with that prefix. Otherwise these dynamic keys would go unchecked.

For the ten-draw, the test already checks the 10 × 300 cost at 10% off and that fragments or units went up. I'll read the Fragment of All count (item 40) before the draw and assert it rose by exactly one afterwards, so the bonus can't be skipped or granted twice. On the server side, the provision calculation, the equipment lookup and the ten-draw grant all need changing, and the data for gacha 2 probably needs a look to make sure it exists.